The four-byte cells that hold a GC handle for each native callback dispatcher have meaningless, interchangeable names: GcHandleValue, GcHandleRefHolder, GcHandlePointer, GcHandleCell, GcHandleCell2, GcHandleBinding and GcHandleSlot. Most sit beside well-named siblings such as AudioStartEventRef or EventHandlerRef. From the name alone you cannot tell which event a cell belongs to, so it is easy to cast a dispatcher to the wrong cell type and hard to review the Allocate/Free/Get helpers. Each cell type should be named after the event it serves, the way the existing ones are, with no change in behaviour.

Right now Module1 frees and invokes callback dispatchers by casting the dispatcher pointer to a small marker struct. Each marker is a sequential layout of size 4 that holds a GC handle as a 32-bit integer. Some of these markers already have descriptive names: EventHandlerRef, ObjectRef, AudioStartEventRef, AudioProcessDataEventRef. The rest are called GcHandleValue, GcHandleRefHolder, GcHandlePointer, GcHandleCell, GcHandleCell2, GcHandleBinding and GcHandleSlot, and those names say nothing about which event they belong to. FreeGenerateEventCallback casts to GcHandleValue. The DSGraphProperty error, warning and event-handler callbacks use GcHandleRefHolder, GcHandlePointer and GcHandleCell. The MLASFPlayer status and DS-error callbacks use GcHandleSlot and GcHandleCell2, and MLASFProfile load uses GcHandleBinding.

The structs carry no fields and no behaviour. The only thing they add is type distinction at the pointer level. That distinction is only worth having if the names line up with the Allocate/Copy/Free/Get helper families, such as AllocateDSErrorEventRef and GetDSErrorEventBase. So I'll rename each opaque cell after its helper family: AudioGenerateEventRef, DSErrorEventRef, DSWarningEventRef, DSEventHandlerRef, ASFPlayerStatusRef, ASFPlayerDSErrorRef and ASFProfileLoadRef. That matches the AudioStartEventRef convention already in place. GCHandleSlot and SharedSlot differ from GcHandleSlot only by name, and their users still need a look. I'll leave them alone and rename only the ones tied to a specific event.

One shortcut would be to collapse everything into a single generic handle-cell type, since they are all identical in layout. That throws away what little checking the compiler gives: it would happily pass a DS warning cell to the DS error helpers. Keeping one type per event keeps those mismatches a compile error, and the rename costs nothing at runtime.

Every use of the old names has to move together, or the build breaks. In this file that means the Free*Callback helpers and the three Invoke* methods: InvokeDSErrorEvent, InvokeASFPlayerDSErrorEvent and InvokeASFProfileLoadEvent. Elsewhere it means the signatures of the Allocate/Copy/Free/Get helpers in the other Module1 partial. It also means the dispatcher-setup code in the DSGraphProperty, MLASFPlayer and MLASFProfile event classes, and AllocateCallBack in the ALGenericGen generate-event holder. I'll search for each old name to make sure nothing still refers to it.

Two things need to stay exactly as they are. The first is the layout: Size = 4 stays, because the dispatcher block is allocated with AllocateMemory(4) and read through an int*. The second is the offset arithmetic in FreeGenerateEventCallback, which frees the event handle at the start of the block and an ObjectRef at byte offset 4. The Invoke paths keep converting the native int flag to bool and writing it back as 1 or 0; only the cast changes.

Since behaviour shouldn't change, the main check is that the solution compiles with no leftover references to the old names. A useful runtime test registers a DS error handler and a generate-event handler and fires each once through the dispatcher. It should confirm that the delegate receives the arguments, that the handled or loaded flag round-trips to the native int, and that freeing the dispatcher zeroes the cell without an invalid-handle exception.